When a learner grades a test, the "Test Score" alert comes up with the percentage and correct count, but the graded test's review probably does not follow it: the alert sits on the test screen and the review never appears. The wanted outcome is that grading shows a plain "Test Score" alert with an OK button, and once OK dismisses it the review screen is on top, already showing the score (for example "Score: 67%"). Learners should land on the review of their answers, with the score given once, in the review.

Today, after grading, the controller builds a TestAlertService around itself and calls Alert("Test Score", ScoreText).OK(). That presents a UIAlertController from the controller, and then it calls GoToSlide(-1, false). ScoreText formats "You scored X% (n of m correct)." The alert is a modal that the controller itself presents. I expect that whatever the controller presents next, the graded test's review, is blocked behind it or dropped, because a controller that is already presenting cannot present a second one. The message also repeats what the review's lblScore shows.

I could chain the review into the OK action's handler, but then every caller has to carry a completion through the alert. Instead I show the alert in its own window with UIAlertView, above the screen. The controller can then present the review at once, beneath the alert, and the learner sees it once OK is tapped. The alert no longer needs a view controller, so TestAlertService loses its constructor argument and the controller holds it as a plain readonly field. The message goes away, and with it ScoreText, because the review shows the score. I should check whether anything else still calls ScoreText before I delete it.

The tests have to change with this. After "alert OK", the screen should be "== TestReviewQnaVC" with "lblScore: Score: 50%" (or 67%), and no "ALERT" should remain. The title "Test Score" still appears before OK. Flows that go back to the course list now need "tap btnClose" to leave the review first. The checks on the recorded TestHistory, the Graded state and the incorrect count for an unanswered question stay as they are.